In the whole-crude property grid's cell-edit check, the local variable holding the result of GetSelectedWholeCrudeProperty is called `Index`, but it is really a count of selected items. That misleads readers of the 40-item limit check. Rename it, and its comments, so the code says what it means, with no change in behaviour.

Right now the handler runs "GetSelectedWholeCrudeProperty" through ViewModel.RunCommand and reads cmd.Result. If the result is not null, it casts it to int and stores it in a local named `Index`, which starts at 0. Boolean cells get e.Result = true. A string cell with `Index > 39` is rejected and shows the Msg_NumberOfItemsLimitedForWholeCrudeProperty warning. The comments say "Indices of 40 and above", but the value is compared against an item limit, so it is a count. The name hides the intent of the check.

I'll rename it to `selectedCount` and reword both comments to talk about counts. I'm keeping the existing behaviour on purpose. A null result still leaves the count at 0, so the limit never rejects. The comparison stays `> 39`, and the booleans-first order stays. I'm not restating the bound as `>= 40`, to keep the change a pure rename. Other renames in the same cleanup, such as tempdatacol becoming componentColumn, are independent. A test should confirm that 39 is accepted, 40 is rejected, and a null result is accepted for string cells.